Closing Page Setup with OK leaves the margins wrong: a one-inch margin comes back about two and a half times larger, and it grows each time the dialog is used. OK should keep the millimetre margins the user sees.

Before opening PageSetupDialog1, this routine saves the margins and rewrites them in place. It multiplies each one by 0.254, truncates after adding 0.2, and multiplies by 10. A margin of 100 hundredths of an inch becomes 250. On Cancel the saved values are put back, but on OK the routine simply exits. The dialog's result is stored in hundredths of an inch, so the inflated figure sticks and compounds on each use. Rewriting the numbers by hand is the wrong approach. Setting EnableMetric lets the dialog show millimetres and convert them back on OK itself. The same block sits in several other forms and all of them need this change.

The save-and-restore on Cancel stays, since the dialog still edits PageSetting in place. The stale comment should describe the new behaviour. A test should press OK on margins of 100 and expect 98 on every side: 25 mm rounded back is not the original 100.